Converting a GetCustomApplicationSetting response from the AppResExt form to the Res form drops the Result field. Only the AppButton subtree is carried across, so consumers of the converted response never see whether the request succeeded. The converted response should carry Result over as well.

The converter defines a two-column ParameterTable of string pairs. Each pair maps an "AppResExtGetCustomApplicationSetting.…" path to its "ResGetCustomApplicationSetting.…" counterpart. Today every entry is rooted at AppButton: the button itself, its No, ApplicationName and ApplicationName.ControlLanguage, and probably more beyond those. Nothing covers the top-level Result, so if the conversion only copies paths listed in the table, Result is lost. That would explain why the converted response arrives without a status.

The smallest fix is one more row, mapping AppResExtGetCustomApplicationSetting.Result to ResGetCustomApplicationSetting.Result. I'll put it first so the table follows the response's top-down layout, and the existing rows keep their order. I'd rather not add special-case code for Result, because the table is clearly the single place where this mapping lives. I should check that the Res side really has a Result element at that path, and that sibling converters map Result the same way. A test should convert a sample response with a known Result value and confirm it comes through unchanged next to the AppButton data.